GetPrsConfiguration and GetESRPConfiguration declare a SignConfiguration local up front, fill it in at the end and return it on the next line. The extra variable adds nothing but noise. This belongs to a wider cleanup of redundant code across the signing library. The goal is tidier, easier-to-read methods that build exactly the same PRS and ESRP configurations, logging and argument order as before.

Both configuration builders do the same thing. They declare `SignConfiguration config;` near the top, with no value, then log settings or prepare values such as BearerTokenValue. Only at the very end do they assign `config = new SignConfiguration(...)` and immediately `return config;`. Nothing reads or changes `config` between that assignment and the return, so the local is pure ceremony. I will return the constructed object directly and drop the declaration. I considered keeping the variable with an initializer instead, but that gains nothing because nothing else uses it.

The constructor arguments must stay untouched. PRS passes SigningService.PRS, the bearer token, ModulePath, the timestamp settings and ShareName. ESRP passes null in the token slot, then ShareName, ESRPEnabled and BearerTokenValue last. The comments above each call still describe them correctly and stay as they are. The logging before the returns still runs in the same order, so build output is unchanged. The related cleanups elsewhere, such as discarding the TryParse out value and removing the duplicated null check in CertKey.Equals, are independent. A regression test should check that both methods still produce configurations with the same service, token, share name and, for ESRP, the same ESRPEnabled flag and trailing bearer value, including the empty-string default when no token is supplied.